The contract form breaks when a user clears the customer back to "请选择" or types an incomplete number such as "-" into 合同金额 or 成本金额. The customer category and gross margin then stop updating. These ordinary mid-edit states should leave the form usable, with sensible values.

When the customer changes, the page fetches the customer and sets CustomClass from rv.Data.Entity. Picking the placeholder probably returns no data, so that dereference throws, and the old category stays on screen. The amount handlers only check that the input is non-empty and then call decimal.Parse, so "-" throws a FormatException and the margin never recalculates. I will switch to decimal.TryParse so unparseable text falls into the existing empty-value branch, and use null-conditional access on Data. I am not wrapping the handlers in try/catch, because that would hide real faults. The fix must cover both create and edit pages and every amount handler. The 水运 formula also divides by zero when the contract amount equals DsfCostAmount × 1.06, so that case needs its own guard.

In the create test, I want to pin down three things. Choosing "请选择" must clear the "政府" category, and re-choosing the customer must still work. Typing "-" as the amount must show 0.00%. Typing "-" as the cost after an amount of 1000 must show 100.00%, probably because the cost is treated as empty. The final 75.00% check stays as it is.